When the test setup starts its UI thread and something fails before the message loop runs, for example because there is no display, the failure is lost. The test waits on a thread that has already died and hangs, or fails later with an unclear error. Setup should fail at once and report the real cause.

Today the setup code starts an STA background thread. That thread sets the unhandled-exception mode, creates the anchor control `ancla`, starts a WinForms timer, signals `listo` and then enters `Application.Run()`. If anything before `listo.Set()` throws, such as `CreateControl` with no display, the thread ends without ever signalling. `listo.WaitOne()` on the test side then blocks with no timeout. Whether or not the thread is a background thread, its exception probably never reaches the test as a test failure at all.

I'll wrap the setup part in a Try and keep the exception in a local `fallo`. I'll also reset `ancla` to Nothing so no half-built control is left behind. The thread always signals `listo`, and it runs the message loop only if setup worked. After `WaitOne`, the caller checks `fallo` and throws an InvalidOperationException that carries the original as inner exception, so the test report shows the real cause. I prefer this to adding a timeout on `WaitOne`, which would only turn the hang into a vague timeout error. Code that later uses `ancla` or `reloj`, such as `CerrarTodo`, may still need a look for the case where setup failed. A test should force setup to fail and check that the failure shows up at once with the original exception, not as a hang.